In prepareNavigate, the local holding the navigation start time is named NavigationStartTime, which breaks the camelCase used for locals. The timeout watcher task is also stored in a variable that nothing needs. Tidy both so the method reads consistently, without changing how navigation timeouts behave.

Right now prepareNavigate records DateTime.Now in NavigationStartTime. It starts a watcher with Task.Run that waits on its own completeEvent in one-second steps. Once the elapsed time exceeds NAVIGATION_TIMEOUT_SECOND, it logs "Navigation Timeout" and calls this.abort(). The resulting Task<bool> goes into t2, but the watcher is meant to run unattended. I'll rename the local to navigationStartTime to match the other camelCase locals, and call Task.Run without assigning the result. I'm not adding a discard or awaiting it, because the method is deliberately fire-and-forget.

Before dropping t2, I need to check that nothing further down prepareNavigate reads it, or the build will break. Behaviour should be identical: same start time, same comparison against the span, same abort. A test only needs to confirm that the project still builds and that a stalled navigation still aborts once the timeout is exceeded.